When a fingerprint template holds two views, the second record built from it comes out wrong. The last 2 bytes of its minutiae data are missing and left as zeros. The second record should carry the second view's full header and every minutia, so it matches correctly.

The code builds fmr2 by copying the first record's 26-byte header and then copying from pos - 3, the start of the second view's header. That second copy covers only (numMinutae2 * 6) + 2 bytes. The existing comment admits the copy is 2 bytes short and that the tail stays zeroed. The second view's header is 4 bytes, followed by 6 bytes per minutia, so the last minutia loses its final two bytes. That is the defect. The fix is to copy (numMinutae2 * 6) + 4 bytes. I also have to widen the EnsureAvailable check to the same length so the bounds check still guards the real read. I need to confirm that fmr2 is allocated large enough for 26 plus this length; the allocation probably already counts the full record. The later fixes to fmr2[24] and fmr2[27] and the length branch stay as they are.

A test should build a two-view template with known minutiae bytes. It should then check that the second record's final minutia matches the source exactly and is not zeroed. A template truncated by 2 bytes should still fail the availability check.